The flag in the wallet-order refresh loop is named `drafted`, but it actually records whether any closed intent was forgotten, so readers misread when the state gets saved. Rename it so the name matches what it tracks. The behaviour must stay exactly the same.

Right now the loop builds `data` as a list of `WalletOrder` objects. For each row it calls `Host.ForgetClosedIntent(row)`, and whenever that returns true it sets a local boolean called `drafted`. After the loop it calls `Host.Save()` once if the flag is set. The comment above already says what happens: every closed intent is forgotten, and the state is saved only once. "Drafted" has nothing to do with that, and it probably suggests some draft-order idea that is not involved here. Naming the flag after the thing it records, `forgotIntent`, makes the save condition read as plain English.

This is only a rename of a local variable. The loop still does not break at the first match, and the single save still happens after the loop. The lines that follow, which handle payload and channels, stay untouched. Nothing outside this block refers to the local name. A test that a refresh with several closed intents calls `Save` exactly once, and with none calls it zero times, would show that the rename changed no behaviour.